In the lookup methods that climb the registration hierarchy to find the enclosing box (Kassi), file series (Skjalaflokkur) or parent series (Yfirskjalaflokkur), the local variable holding a record's information level is named as if it held the record's identifier (auðkenni). Meanwhile, the two methods that really do fetch the auðkenni carry a comment saying they fetch the record's type. This mismatch makes the code misleading to read and easy to break. Names and comments should say what each value actually is. Query results must stay exactly as they are.

There are two families of methods here. In the first family, two methods call sækjaEinindi or sækjaEinindiInnra with "auðkenni". They store the result in strAuðkenni and use it as the @audkenni parameter to find all Örk rows whose auðkenni equals it or starts with it followed by a dash. The variable name fits, but the trailing comment, "sækir hvaða tegund af færslu iFærsluID er", says the call fetches the record's type. In the second family, three methods call sækjaEinindi(iFærsluID, ""). They compare the result against "Skjal", "Örk", "Kassi", "Skjalaflokkur", "Yfirskjalaflokkur" and "Afhending", then build a join of the right depth to climb or descend to the target level. Here the comment is right and the variable name, strAuðkenni, is wrong.

The cause is probably copy-and-paste. The same line was reused in both families, and in each one only half of it fit. The values compared are the names of upplýsingastig levels, which the queries themselves filter on. So in those three methods the value is almost certainly the record's level, presumably what sækjaEinindi returns when given an empty field name. I won't rely on that beyond what the comparisons show. Either way, the name should follow how the value is used.

My plan is to rename the variable in the three hierarchy methods to strUpplýsingastig, matching the column name used in the SQL. In the two auðkenni methods I'll keep the name and change the comment to say the call fetches the record's auðkenni. Another option would be to pass "upplýsingastig" explicitly instead of "" so the call documents itself. That would change what gets passed to sækjaEinindi, and I would need to confirm how that method handles an explicit column name before trusting it to give the same result. It is a separate question from naming, so I'm leaving the arguments alone and doing only the rename.

Nothing should behave differently. The zero-id shortcut that returns an empty table stays in every method. The order and content of the if/else-if chains stay the same, as do the string.Format templates and the final else branch taken for an unrecognised level. The two auðkenni queries and their parameter binding don't change either. This edit doesn't add or touch any edge cases: a record with an unexpected level still falls through to the else branch exactly as before. The only risk is missing a reference inside a method, which would leave a compile error rather than a silent bug. So I'll make sure each renamed method uses the new name for all six comparisons.

Nothing outside this file should need changes. These are locals, not parameters or members, so callers and method signatures are unaffected. I'll still search the rest of the file for other methods built the same way, whose variable may also hold a level under the auðkenni name. If any exist, I'll rename them in the same pass so the file stays consistent.

Because this is a rename, a test should confirm that behaviour is unchanged rather than check anything new. For the box, series and parent-series lookups, a useful check is to take one record at each level from Skjal up to Afhending and confirm that the returned ids are the expected ancestor or descendants, or the record itself when it is already at the target level. An id of 0 should still return an empty table. For the auðkenni-based Örk lookup, a record whose descendants have dash-suffixed identifiers should return all of them in auðkenni order.